In the offset slots side panel, feeds and the safe retract distance that the user types are lost. After they change the contour feed, lead-in feed or safe retract distance and press OK, the operation added to the setup does not carry those values. Every typed feed and the safe retract distance should reach the operation on OK, just as name, CIP and tolerance values already do.

Today the OK handler copies only the name, the arc and CIP settings (such as CIPTolerance and CIPMinArcLength) and ContourTolerance from the editors onto Command.Operation, then calls Command.Accept(). Slot diameter, maximum slot length and contour distance are written by their own Leave and MouseClick handlers. The panel also has editors for the feeds and the safe retract distance, but nothing copies their values, so the operation keeps whatever it had before. I could give each of these editors its own Leave handler like the slot fields. Writing them in the OK handler is simpler and matches how the tolerances are handled. So I'll assign SafeRetractDistance, SafeRetractFeed, ConnectionFeed, ContourFeed, LeadInFeed and LeadOutFeed from their m_DI editors before Accept(). The summary comment needs updating to list these. It should also say that approach/retract edits go straight into the operation's settings, which probably needs a check against that code.

A test should drive the panel: press "Add", pick the four top edges and the top face, and type a contour feed of 1234, a lead-in feed of 250 and a safe retract distance of 7. After OK, it should assert that the single LaserWeldOffsetSlots2DOperation in the active setup carries exactly those values.